The sequence-puzzle scripts have readability problems. The drag-and-drop element code spells out a unit scale component by component when a root slot is chosen. The level loader writes white as a per-channel fraction, which is more verbose than it needs to be. The tutorial array field name is misspelled ("tutorialLevelelEments"). I want these cleaned up so the code reads clearly and searches for the field work, with gameplay unchanged.

In SequenceElementScript, the drop logic sets targetScale on two paths. One is the displaced element going back to oldPlace. The other is this element moving into nest. Each path picks SequenceLevel.scale on x and y for target containers, and a unit vector for root containers. The root branch builds new Vector3(1f, 1f, 1f), which is the same value as Vector3.one, so I'll use the constant. The existing comment already says z stays 1, and the target branch stays as it is, so scaling behaves exactly as before. I'm not extracting a helper for the ternary. Two call sites don't justify one, and this is meant to be a pure tidy-up.

In SequenceLevel, the same idea applies. I'll replace the root container colour new Color(255f/255f, …) with Color.white, which has the same RGBA. I'll drop the temporary loadedResult and assign the `as` result to lvl directly, so null handling doesn't change. I'll rename tutorialLevelelEments to tutorialLevelElements at every use in that class. The field has no access modifier, so in C# it is private. Other files probably don't reference it, but a project search is cheap. There is no new behaviour to test. A quick check that elements still scale into target and root slots and that the tutorial steps advance is enough.